If a new talk bubble is shown while the previous one is still fading out (a 0.3 s close fade), the fade's completion callback hides the new bubble and its close button. A new talk should stay visible and not be undone by a close that finished after it.

Right now the close method starts `_talkRoot.UIFadeTo(0f, 1, 0.3f)` and, in `OnComplete`, calls `_talkRoot.SetVisible(false)` and `SetTalkCloseButtonVisible(false)`. Nothing keeps a handle to that tween. ShowTalk resets the fade and sets the root visible, but it cannot stop the pending close. So when ShowTalk runs within 0.3 s of a close, the old callback fires afterwards and hides the bubble that was just shown. The existing comment even admits this.

I'll store the close tween in a `_talkCloseTween` field and kill it at the start of ShowTalk, after the empty-context early return, so a blank call leaves an in-progress close alone. The close method also kills any earlier close tween before starting a new one, so repeated closes don't stack callbacks. Killing the tween is better than checking a flag inside the callback, because the flag check would still leave a running fade fighting the fade-in. I'm assuming DOTween's `Kill()` by default skips `OnComplete`, so the callback doesn't run. A test should call close, then ShowTalk before 0.3 s passes, and check that the root is still visible after the fade time.